The 802.11be measurement-limits code no longer compiles against the current shared wireless enumerations. The standard, limit-bandwidth, PPDU type, PPDU format, EVM-limits-mode and MCS-index values it refers to have been renamed in the driver and common types, and the sibling 802.11ax, 802.11be segment and Auto-ID code is moving to the same names. This file needs to build against those definitions again. It must still pick the same centre-frequency-leakage and EVM limit entries for each setting, and register its limit groups under the 802.11be standard with the same base, Less and Larger tagging as today.

The file selects limits in two places. A switch on `setting.bePpduType` picks one of four centre-frequency-leakage limits, for 20, 40, 80 or 160 MHz. The EVM selection runs in a chain. The base block is used when the PPDU format is the first format or `versT <= 20040`. The Less block is used for the second format when the limits mode is the first mode, and the Larger block for the second format with the second mode. Each block is a switch over MCS0 to MCS12, with everything else falling to the MCS13 slot, and each index is shifted by `op160MH_option_offset`. Further down, the tolerance, leakage, EVM, Less and Larger groups are built as `ConfigLimitsStd` objects, each tagged with a `WirelessStandard` and a `LimitBandwidth`.

Every one of those references uses member names that the shared enums no longer provide. The standard is now `WLan_BE`. The bandwidth tags are `None`, `Less` and `Larger`. PPDU types are `Ppdu20MHz` through `Ppdu160MHz`, MCS values are `Mcs0` through `Mcs12`, and the formats and modes have new names too. None of the selection logic is wrong, so the fix is to move each reference to its counterpart name and leave the index arithmetic, the version check and the fall-through alone.

I could have asked for the old names to stay in the enums as aliases, or put a small translation layer in this file. Both would keep two vocabularies alive. The 802.11ax limits, the 802.11be segment and the Auto-ID segment are all moving to the new names, so a shim here would be the only holdout. A straight rename keeps the whole family consistent. The `CombiView.Common` using seems to exist only for the old types. I expect to drop it and let the build confirm nothing else in the file needs it. The `CombiView.UI` using stays because `[DoNotDisplay]` needs it.

The real risk is the pairing of old and new names. The old PPDU-type names (`bePpduTypeEhtMu`, `bePpduTypeTb`, `beEpduTypeMuTxBf`) did not read as bandwidths, while the new ones match the limit each case selects, so that mapping looks right. I still need to check the underlying values against the enum declarations. The formats need the same check: the base-block format becomes `PpduTypeMUNONOFDMA` and the Less/Larger format becomes `PpduTypeTB`. `VeryCareful` becomes `Mode_Less`, and `ModulationAccuracy` becomes `Mode_Larger`. If any pairing is off, a TB frame would silently read the base EVM slots, or the Less and Larger blocks would swap.

The file imports `System.Xml.Serialization`, and enum settings are usually stored by member name. Saved configurations holding the old names may therefore fail to load, or may fall back to defaults. That needs a look in the settings types, which may already carry `XmlEnum` attributes. Two comments still describe the Less and Larger tags as `BEEhtTbLowerLimits` and `BEEhtTbLargerLowerLimits`, and mention the base group's `NoBandwidth`. They no longer match the code and should be refreshed.

Tests should pin down the following:
- Each of the four PPDU types selects its matching leakage limit index.
- For every MCS from 0 to 12, each of the three EVM branches reads the expected slot, with and without the 160 MHz offset.
- An MCS outside that range lands on the MCS13 slot.
- `versT` at 20040 forces the base block whatever the format and mode, while a higher version honours the TB format and each mode.
- The constructed groups report `WLan_BE`, tagged `None` for the base and tolerance groups, `Less` for the Less group and `Larger` for the Larger group.